The compose-drawing sample builds a small drawing with a layer, a line, an arc, a bulged polyline, a block and an insert of that block, then prints the entities and extents. It stops there, so readers never see how to edit a composed drawing. Extend it to explode the insert into its component entities and to join two touching lines into a single polyline, printing the drawing after each step. Line endpoints should be printed rounded, like the arc endpoints, because exploded geometry picks up floating-point noise that makes the output hard to read.

Today Main builds the entities, adds each one with Add, calls image.GetExtents() and prints once through Print. The CADInsert is created inline inside the Add call, so nothing keeps a reference to it, and exploding it needs one. I'll pull the insert into a local variable first. To explode it I drive the editing tools in CADImport.Professional, which means adding that using. ExplodeTool presumably works on the current selection, so I select the insert through image.Selector.DoSelectEntity and also add it to image.SelectedEntities before calling ActivateTool. Whether both calls are really needed still needs a check. Afterwards I print the drawing again. I'm not calling GetExtents there, on the assumption that exploding leaves the overall extents as they are. That is probably true but worth confirming against the output.

For the join I add two new lines on the walls layer that share the point (10, 20, 0). They sit at y 20–30, away from the existing geometry, so the extents visibly change. That is why I recompute GetExtents before printing. JoinTool takes the image and a second argument that I pass as null, since the sample has no viewer or host control. I call Join(first, second) directly instead of going through a selection, which keeps the demo deterministic. It is still open whether Join needs anything else set up.

The insert is rotated 90 degrees, so the exploded lines come from cos/sin transforms and will carry values like 6.1e-16. The line branch of Print currently writes entity.Point and Point1 raw, while the arc branch already goes through Round. I'll route the line endpoints through Round as well. The test to pin down is the printed output: after exploding there is no insert and the block's entities appear with clean coordinates, and after joining the two lines are gone and one polyline replaces them.